In the courseware editor's undo/redo history, making a fresh edit after an undo leaves stale redo entries behind, so redo can reapply changes that no longer fit. Separately, quick edits to different properties of the same object get merged into one undo step. Each property change should undo on its own, and redo should be discarded after a new edit.

Right now, the push method adds entries to ModelUndoList and never touches ModelRedoList. The comment in Undo even states that pushing does not clear redo, so redo can still reapply entries after a fresh change. That breaks the usual linear history: after undo, then a new edit, redo replays a value onto an object whose state has moved on. The merge check has a second problem. When the last undo entry has the same Obj and its PushTime is less than 0.2 seconds before the new one, the new entry updates that last entry. The check never compares the property, so editing two different properties of one object in quick succession collapses into one step, and the first property's original value is probably lost.

I plan to clear ModelRedoList on every push, after the existing early return so that ignored pushes leave redo alone. I also plan to require the PropertyName to match before merging, and to update the comment in Undo to match. Tests should cover four things: redo is empty after undo followed by a push, same-property pushes within 0.2 seconds still merge, different-property pushes stay separate, and an early-returned push keeps redo intact.